Several locals in the PCV20 constants code have names that don't say what they hold. The fitted line that maps calibrated input to output is named with an unclear identifier. The two endpoint deviations are `absError` and `absError1`, and the clamp flag written into the settings string is `tt`. Anyone reading the calibration check or the settings serialisation has to work out what each one means. I want these locals renamed to describe their role. Behaviour, the exception message format and the settings string must not change.

The method that builds the transfer function works in three steps. It clears the intercept on the caller's `inputCalibrationData` and fits a line with `LinearRegression.Calc` from the high and low endpoints. It then runs `high` and `low` through input calibration, that fitted line and output calibration in turn. The result must land within 0.001 of `OutputHigh` and `OutputLow`, or it throws "Can't Calculate: …". The fitted line is held in `p表`, a name that is unclear and says nothing about its role. I'll call it `transferFunction`, because it is what the method returns alongside `outputLow` and `outputHigh`. The two deviations become `highError` and `lowError`, so the condition and the message read plainly. I'll keep the message as an interpolated pair of numbers, so the text anyone sees stays the same.

In the settings serialisation, `tt` holds 1 or 0 from `settings.ClampOutput` and sits just above a "Clamping" comment. Renaming it to `clamping` makes that comment almost redundant, but I'll leave it so the section layout stays consistent. The appended `"{value};"` format doesn't change.

All of these are method-local, so nothing outside the method depends on them. The tuple return is positional, so callers aren't affected by the new name either. I'm not touching the intercept-clearing side effect or the float casts in the error computation, because this is naming only. The same clean-up runs in the calibration and port-lookup code, with tolerance names, `ports` and `outputCalibration`. It needs no new test. The existing tests should still pin down that the thrown message format and the clamp field in the serialised string are unchanged.